The texture helper code in the editor is harder to read than it needs to be. The UV coordinate getters cast both operands to float even though one cast already forces floating-point division. The sub-rectangle copy loop pushes each pixel through a throwaway local and leaves a stray blank line. The texture strip class names its per-frame size fields `mulx` and `muly`, which reads like multipliers rather than dimensions. I'd like this tidied so the intent is obvious, with no change in behaviour. The strip frame maths is the most likely place for someone to misread the code later.

The UV getters divide the source rectangle's Left, Top, Right and Bottom by the texture's Width or Height, and every operand is cast to float. Once the numerator is a float, C# promotes the integer denominator on its own, so the second cast is noise. Dropping it keeps the result identical, including the fallbacks to Vector2.Zero and Vector2.One when there is no srcrect. The pixel copy loop reads a Color from texdata at (r.Top + y) * tex.Width + (r.Left + x) into a local and then stores it at y * r.Width + x. Assigning directly is the same operation. The indices stay exactly as they are, so bounds behaviour does not change.

In GameTexStrip, `mulx` and `muly` are set to imgs[0].Width / gridx and imgs[0].Height / gridy. They are then used as both the stride and the size of each frame rectangle. That makes them frame width and frame height, so I'll rename them `framewidth` and `frameheight`. I am not reworking the arithmetic. The case with negative grid values, where gridx and gridy are flipped before the division and gappy is set, still runs first, and the gappy adjustment to r still follows. Only the names change. The fields are private, but every use inside the class has to be updated together, including the frame rectangle construction. If I miss one, the build fails rather than producing a silent bug.

The editor's scale computation and the map-object export probably deserve the same treatment in the same pass: the redundant float casts, plus a clearer name for the exported texture and for the hover-outline routine and its local. Any callers of a renamed public method still need a look. Nothing here should alter output. A useful check is that the UV values and frame rectangles for a known texture and grid come out the same before and after, including a gappy strip.